The rectangular button base class exposes its overridable hooks (init, tap, press, per-frame update, inner-rect show/hide) under names that are either unreadable or differ from one subclass to the next. The daily bonus tile uses the unreadable form. Someone reading a subclass cannot tell which hook is the tap handler and which is the press sound. Give these hooks one set of clear names across the base and every subclass, with no change in behaviour.

Today DailyBonusItem passes its item object's transform, twice, plus the size 62 by 62 to an unclearly named base init. It overrides several hooks. One closes or opens this tile's info popup and removes any other tile's popup. Another plays a UI sound when a MainMenuTab exists. A third only calls the base per-frame method. Two more are left empty so the base does nothing for the inner rect. Nothing in those bodies is wrong; the trouble is naming. Sibling subclasses such as ServerFrame and NotificationFrame spell the same hooks differently, for example initializeWithUiSizeInfo, __handleTapEvent and setRectButtonBaseActive. So the same concept goes by several names. I will name the hooks CommonInit, OnTap, OnPress, Update, ShowInnerRect and UnshowInnerRect.

Because these are virtual overrides, the rename has to land in SimpleRectButtonBase and in every subclass at the same time. That includes LevelFrame, ServerFrame, NotificationFrame and EvoUpButton, and in EvoUpButton also the image-effect hooks and the up-button field. Adding alias methods that forward to the old names would not work: a subclass that overrides only a new name would silently never be called. A full rename lets the compiler flag any hook I miss. One thing needs a look: Update is also a name Unity calls by reflection on MonoBehaviours. I should confirm the base is not a MonoBehaviour, or that a double call does no harm. The bodies stay exactly as they are. The check is that the project builds, that tapping a tile still toggles its popup, and that pressing still plays the sound.